The menu's level loader survives into the game scene, so pressing Escape during play quits the whole app instead of pausing. Once the game has learned its mode, the loader should be gone, so that Escape pauses in the game and still quits from the menu.

Right now `GiveGameTypeAndKillYourSelf` only returns `gametype`. Its own comment says the object is not destroyed there. The `Update` comment says the object persists after the scene change, and its Escape check calls `Application.Quit()` wherever the object exists. So in the game scene, Escape both reaches the game's pause and quits the app. Going back to the menu probably also stacks a fresh loader beside the old one. The method name already promises to kill itself, so I'll make it do that with `Destroy(gameObject)` before returning. Unity defers the destroy to the end of the frame, so returning the field afterwards is fine.

I could instead check the scene name in `Update`, but that would leave a stray loader alive for the whole game. Destroying it makes "no loader outlives the game it started" true. I'll update both comments to match.

A test should pin down three things. After a menu button starts the game, `levelLoader` no longer exists. Escape then does not request a quit. Back in a freshly booted menu, Escape still quits.